The tree filter tests check task filtering, but nothing checks that the resource filter instance works. The test should show that a name filter on resources matches case-insensitively and that clearing every filter brings all resources back, so regressions on the resource side get caught.

The existing test builds a tree filter engine for tasks, adds and removes a filter on Task.ColumnStart, and then checks that every task in file.AllTasks is valid again. Resources go through a separate engine, the ResourceInstance of TreeFilterInstances, and no test covers it. A bug in how resource columns are wired into the filter would go unnoticed. Rather than write a new test with its own fixture, I extend this one, since the loaded file already contains resources and a Names helper that joins names with commas.

I add a filter on Resource.C_NAME with the lowercase value "bob" and expect only "Bob" to match. That covers both the column lookup and case-insensitive matching. Then I call ClearAllFilters and expect "Alice,Bob". That checks the reset path, and it pins the fixture's resource set and order. I take a fresh TreeFilterInstances so no state is shared with the task engine.